A UI test fills the reagent list with carbon dioxide as a gas, but only its text state label says so. Code reading the numeric state probably won't see it as a gas, so the fixture should mark it as one there too, keeping the test meaningful.

The test saves ChemCommon.all_yp, clears it, and adds two fixture reagents: carbon dioxide with wutai "气" and sodium chloride with wutai "固". Neither sets i_wutai, so both keep whatever default that field has. Code under test that decides physical state from i_wutai rather than the string probably treats CO2 as not a gas. The test then checks a state the fixture never sets up properly. The fix is to set i_wutai on the CO2 entry to ChemCommon.WUTAI_QITI and keep the string, so both readings agree.

I use the named constant rather than a literal number so the test follows whatever value the project uses for gas. I leave the NaCl entry as it is. Whether the default of i_wutai already means solid still needs a look; if it doesn't, that entry may need the same treatment. The test should show CO2 treated as a gas by code that reads the numeric state, and the original list should still be restored afterwards.